In the substitution popup, undoing or re-routing a pending substitution sometimes leaves the list of temporary substitutions wrong. When one pending entry is removed, the entry right after it is never checked. If that entry also matches the players being swapped, it stays in place, and the line-up icons and the substitution count no longer match what the user did. Every pending substitution should be checked each time, so the list and the on-screen state agree however the user chains or reverts swaps.

The code walks `mlfg.TacticModeGUI.TempSubstitutions` by index `i`, probably in an ordinary forward loop. In three branches it calls `RemoveAt(i)`: when a pending swap is exactly reversed, when the outgoing player is re-targeted (the `oldoutkicker` case), and when the incoming player is swapped using the `backup` kicker. Each removal shifts the later entries down by one. When the loop then increments `i`, it skips the entry that just moved into slot `i`. A second matching entry sitting right after the removed one is never examined.

My fix is to step `i` back by one right after each `RemoveAt(i)`, so the next pass looks at the same slot again. I could instead iterate the list backwards, which is the usual way to remove items during a loop. But two of these branches also call `AddTempSubstitution`, which probably appends a new entry. A backward loop would change the order in which entries get compared, and I want to keep the current forward order. Decrementing is the smallest change that keeps all the existing branch logic.

There is an edge case I need to check. With the decrement, a forward loop may now reach an entry that `AddTempSubstitution` just appended, since the loop bound is probably re-read each pass. I need to confirm that the new entry cannot match the same condition and loop forever, or that a `break` or the loop bound prevents it. The reversal branch's check of `Count == 0` still runs right after the removal, so it is unaffected. A test should build two adjacent pending entries that both match one action. It should then assert that both are handled and that the icons and `PhrasesCountValue` end up consistent.